Creating the contact editing control already asks for the full list of member levels. It does so even when the control is only built and never shown with a contact, such as in the designer, in tests, or before the user is signed in. The control should be cheap to construct. The member-level list should be fetched only when a contact is first shown, and the dropdown should not fill up with duplicates.

Today the constructor does more than set up the gender choices. It also adds "无" to ComboBoxMemberLevel, calls MemberManager.GetAllMemberLevel(), stores the result (or an empty list) in m_MemberLevels and adds each LevelName. That call probably goes to the server, so just constructing the control depends on a session and a configured node URL being in place. The fix is to defer the load into the method that fills the control from m_LinkmanInfo, guarded by m_MemberLevels == null so it happens once. Placing it inside the m_IsFilling = true section means any change handlers that check that flag ignore the item additions.

The null-coalescing to an empty list matters. A missing result still marks the list as loaded, so the dropdown holds just "无" and is not re-queried or duplicated on later fills. I still need to check whether anything reads m_MemberLevels or indexes the member-level combo before the first fill, since it is now null until then. A test should show three things: constructing the control makes no request, the first fill yields "无" plus each level in order, and a second fill leaves the item count unchanged.